The message screen does not compile. When a code-share request is accepted, denied or received, it sets the route's code-share state by reaching the state names through the `gl` game-state object. C# does not allow that, and those state names have no definition on the global class. The accept, deny and receive handlers need to build and store the right state values, so alliance messages work again.

In MessageVC the alliance handlers write `gl.Route[0, idx].cs` using `(int)gl.CODE_SHARE.SHARE_ONLY`, `NO_SHARE` and `RECEIVE`. `gl` is an instance of Global. C# cannot reach a nested enum through an instance expression, so these lines fail even if the enum exists. The same mistake shows up in RouteList with `gl.RouteListGroup`, `gl.AvailableLanguage`, `gl.IdIndex` and `gl.stop_over_type`, and probably in other places. So I am giving Global real nested enums and qualifying every use by the type name, `Global.CODE_SHARE`. Moving the enums to the top level would also work, but then every caller changes in a different way. Keeping them nested means each use only swaps `gl.` for `Global.`.

The integers matter more than the names, because `cs` is stored and compared elsewhere. So I am pinning NO_SHARE to 0, RECEIVE to 2 and SHARE_ONLY to 3. Value 1, a request still waiting for the partner's answer, lives in GameValue.CODE_SHARE. I am leaving it there rather than copying it into Global, but other users of `cs` still need a look to confirm they agree on these numbers. The build is the first check. Beyond that, a test should confirm three things: accepting a share sets `cs` to 3 and `cs_user_idx` to the parsed index, a deny-ok message sets it to 0, and a received share sets it to 2 along with the parsed fares.